The start-up scene's setup code is hard to read and review. In Awake, StartUp and the step that checks whether the intro CG has played, locals have names like obj2 through obj5, component and flag, which say nothing about what they hold: the audio Listener, the Singleton holder, the scene and UI cameras, the ApplicationMgr, the current scene. Anyone tracing start-up has to keep re-reading the Find calls to remember which is which. The code should say what each object is. Start-up behaviour must stay exactly the same.

Right now Awake looks up or creates a "Listener" object with an AudioListener and a FollowToSceneCamera. It looks up or creates a "Singleton" object and keeps it across loads. Then it finds "Scene/Cameras/SceneCamera" and "UIRoot/UICamera" and adds a CameraAjustor to each if one is missing, and it publishes the UI camera through GameSceneManager.uiCameraObj. All of this runs through locals named obj2, obj3, obj4, obj5 and component. StartUp reuses the name obj2 for the ApplicationMgr object and component for the current BaseScene, and it stores the StartUpScene type test in a separate bool called flag. The CG step puts the literal "0" in a local called defaultValue just to pass it to PlayerPrefs.GetString. None of these names helps a reader, and obj2 means different things in two methods of the same class.

The need is readability only, so I will rename in place and not restructure anything. I will use listenerObj, followCamera, singletonObj, sceneCameraObj and uiCameraObj in Awake, and appMgrObj and currentScene in StartUp. I could also pull the find-or-create pattern for Listener, Singleton and ApplicationMgr into a helper, since the code repeats it. But each case does something slightly different: the Listener adds two components, the Singleton only sets its position, and ApplicationMgr stores a field. A helper would hide those differences and make this change larger than a rename. I will leave the pattern alone, and also the odd double checks such as `sceneCameraObj && sceneCameraObj != null`, so that behaviour is untouched.

There are two small inlines. The flag bool moves into the condition as `currentScene is StartUpScene`. Before, the type test always ran; now it runs only when currentScene is not null, because of the short-circuit. An `is` test has no side effects, and the branch is entered either way when the scene is null, so the outcome is the same. The "0" default moves straight into the GetString call, and the comparison with "0" stays as it is.

I need to check one name clash. The new local uiCameraObj has the same name as the static GameSceneManager.uiCameraObj. The assignment is qualified with the class name, so it still writes the static from the local. I still need to confirm that this class has no field or property of its own called uiCameraObj or sceneCameraObj that the new locals would shadow. I should also check the names followCamera, currentScene and appMgrObj against the class's members before settling on them.

The same clean-up is happening in EnemyAI and WaterClickEffect: num becomes distance or slotIndex, array becomes fightState, and unused locals go away. I will keep the naming style here consistent with those, with descriptive camelCase and an "Obj" suffix for GameObjects. Nothing outside these methods refers to their locals, so no other file has to change because of this one.

No unit test can tell a rename apart, so the check is that the project compiles with no new warnings, and that a cold start still behaves the same. One Listener and one Singleton should survive scene loads. Both cameras should get a CameraAjustor once, with camera_tf set on the run that adds it. GameSceneManager.uiCameraObj should point at the UI camera. A non-StartUpScene should still be registered as "DeffenseScene". The CG branch should run only when IsCGPlayed is "0" and set it to "1".